The level countdown keeps running after the level has already ended. If the player reaches the kill target with little time left, the timer can still run out and fail a level that was just completed: the failed panel and a "Level Failed" event arrive on top of the completion. The same thing happens when another script fails the level: the timer keeps going and can fail it again. Once a level is won or failed, the countdown should stop. Accepting a rewarded video should give the player a fresh countdown.

In GameplayManager the countdown is started with a bare StartCoroutine(LevelTimer()), both at level start and when a reward resumes play. Nothing keeps a handle to it. EnemiesKillCounter starts LevelStatus(true) when enemiesCounter equals targetKills, and OtherClassCalling starts LevelStatus(false), but neither does anything to the running countdown. So a timer near zero can still trigger the failure sequence after a completion, or run it a second time after an external failure. I will store the coroutine in a field every place it is started. Then I can stop it, behind a null check, in the kill branch and in OtherClassCalling. StopAllCoroutines would also kill the LevelStatus sequence and anything else the manager runs, and a flag checked inside LevelTimer would spread the logic around, so a handle is the narrower fix. The exact-equality check already means completion fires once, so stopping the timer at that point is enough.

The existing completion test, G3_TargetKillsCompleteTheLevelAndUnlockItsSlot, does not catch this, because the timer starts at 300 and never gets close. I will set GameplayManager.levelTimer to 1 before the kills and wait 7 seconds instead of 5.1. Without the fix, the timer would expire inside that window. That extra step moves every output index up by one. Besides the existing completion, Facebook, ad and unlock checks, the test should assert that "Level Failed" and LevelFailedPanel never appear.

A new test covers the external path. It calls OtherClassCalling, waits, takes the rewarded video, waits a second, and reads levelTimer. The value should be about 299.5, within 0.05. That shows the reward gave a fresh countdown, and that no stale coroutine is still counting down alongside the new one.